The approval-history step of the VB6 data import still writes deal approval statuses through the old `ApprovalStatus` names: Approved, Notified, Accepted and Adjusted. The rest of the import has moved to the `eApprovalStatus` enumeration. For example, the property import now marks every imported deal `eApprovalStatus.eApp`. This leaves two parallel sets of approval values. The deals from this step need to use the same status values as the rest of the import, so every migrated deal's approval state reads consistently in the application. The doc comments should describe the new values too.

Today the approval-history code works like this. If the old property's Approved flag is true, it sets tblDeal.ApprovalStatus to `ApprovalStatus.Approved` and leaves it there. If the property is queued and has no history, it sets `ApprovalStatus.Notified`. `GetNewApprovalStatus` maps old code 2 to Accepted, 3 to Approved and 4 to Adjusted. Codes 1 and 5, and any other value, fall to Notified. Elsewhere the import already uses `eApprovalStatus.eApp` in place of `eApprovalStatusTypes.eApproved`, so this file is probably the last place left on the old names. The enum members don't correspond by name, so I have to choose them by meaning.

The mapping I'm settling on is Approved to `eApp` and Notified to `eSub`, the submitted state used when we don't know the answer. Accepted becomes `eSentBack` and Adjusted becomes `eRej`. Adjusted is the queued-with-adjusted-bid case and ends up as a rejection. I'm keeping the Select Case structure and the fallthrough behaviour exactly as they are, with 1, 5 and the Case Else branch all sharing one result. Only the target values change. A lookup table would be an alternative, but it buys nothing for five cases. I'm also updating the summary comment and the inline comment on the no-history branch so they name the new members.

The integer values behind the new members probably differ from the old ones. Because the SQL concatenates the enum's value directly, the stored numbers will change, and I still need to check that downstream readers of tblDeal.ApprovalStatus expect the `eApprovalStatus` numbering. A test should call `GetNewApprovalStatus` with 0, 1, 2, 3, 4, 5 and an out-of-range code, and check each result. It should also cover the approved-property path, where queuecase False keeps Loop 2 from overwriting `eApp`, and the queued-with-no-history path, which should give `eSub`.